The 1/3-octave graphic equaliser's dB box shows the wrong value. It drops the fractional part when the slider gain is not an exact multiple of the attenuation step, so a band set between whole-dB steps reads as a rounded-toward-zero figure. The box should show the true dB value. Showing the form should also keep the normal base-class visibility handling.

In the slider handler for the 1/3-octave editor, I set `CurrentFilter.Gain.intValue` from the scrollbar and then fill `textBoxdB` with `Gain.intValue / Attenuation.intValue`. Both operands are ints, so C# does integer division and truncates toward zero. Any gain smaller in magnitude than the attenuation reads 0, and everything else loses its fraction. The fix is to cast the attenuation to double so the quotient keeps the fraction. Changing the property types would ripple much further. The same truncation exists in the 2/3-octave editor and in the filters' response computations, and those sites need the same cast so the plot and the box agree.

`OnVisibleChanged` here overrides without calling `base.OnVisibleChanged(e)`, so the VisibleChanged event never fires for subscribers. I'll call the base method first. A test should set a slider to a gain between whole steps and check that the box shows the fractional value.